The mirror operation and the extrude/offset operation each keep their own private copy of the same "copy a source vertex into the output mesh once, carrying its bone weight and color" logic. The two copies can drift apart. A fix to how attributes travel with a copied vertex then lands in one operation and not the other, and the next mesh operation will probably add a third copy. I want one shared helper for this that every mesh-generating operation uses. Mirrored and extruded vertices must keep exactly the positions, bone weights, colors and de-duplication they get today.

Right now the mirror code has a private GetOrCreateMirrorVertex. It looks the source ID up in a Dictionary<int, int>. On a miss it creates a vertex in the destination mesh at GetMirrorPos(...) of the source position. It copies the bone weight when IsBoneWeightsBufferEnabled is set on the source pool, and the color when IsColorsEnabled is set, then records the mapping. The extrude-style code in the other file calls its own GetOrCreateVertex with the same shape, except that the caller passes the position in. The only real difference between the two is where the position comes from.

That points to the fix. I put one public static GetOrCreateVertex on EdMeshUtility. It takes the input mesh, the output mesh, the ID map, the source vertex ID and a precomputed position. The mirror helper bundled the position math into the lookup, so I could have kept it as a thin wrapper around the shared function. I'd rather have callers compute GetMirrorPos inline, at the two edge-endpoint sites and the loop-vertex site, and pass the result in. That keeps a single entry point, and the mirror-specific part stays visible at the call. I delete the mirror helper outright. The local helper in the extrude file also becomes redundant once its calls go through EdMeshUtility, and it needs a look so it gets removed rather than left dangling.

One behavioural nuance is that the position argument is now evaluated on every call, including map hits where it is thrown away. Before, the mirror helper only computed GetMirrorPos on a miss. GetMirrorPos looks like pure math (two space conversions and a plane distance), so the extra work is harmless and has no side effects. The output stays the same: on a hit the cached ID is returned and the position is ignored, just as before. The attribute copies are still gated on the input pool's flags. That means the output pool must support SetBoneWeight/SetColor whenever the input has them enabled, which is the same assumption both old copies already made.

Other callers need checking. Any remaining reference to GetOrCreateMirrorVertex, or to the extrude file's local GetOrCreateVertex, would fail to compile, so a search across the project is needed. EdMeshUtility already sits in the same area and is referenced unqualified from the Zenrovik.CyneZa.Runtime namespace, so no new using directives should be needed, though I'll confirm it resolves.

Tests should cover a few things. Mirroring a mesh that has both edge-only wires and faces yields the same vertex count as before, so shared vertices are still de-duplicated through the map. The mirrored positions match the GetMirrorPos results. A skinned, vertex-colored source keeps its bone weights and colors on the mirrored and extruded vertices. A source with those buffers disabled must not try to write them.